Every UI test class in the suite (ProgramToolTests, ProgramDialogTests, ProgramVideoTests, ProgramEditTests, ProgramFileTests) repeats the same setup and teardown. Each starts a Form1, closes it on dispose, and exposes the working project's subtitles. This should live in one place, so future UI tests don't copy it again and fixes apply everywhere.

Today each of these test classes implements IDisposable itself. Each holds a private readonly field f initialised from StartForm(), closes it in Dispose via UI.Run(Sub() f.Close()), and defines the same private Subs property returning Form1.m_workingProj.Subtitles. I want a MustInherit base class next to the Sample module that owns all three, with f and Subs made Protected so derived classes still use them unchanged. A helper method in the module would still leave every class implementing Dispose. A base class lets xUnit dispose each instance through the inherited IDisposable, so every test still gets its own form.

The ordering edge case matters. ProgramDialogTests initialises file from OpenSample(f) in a field, and ProgramVideoTests builds dir and video in fields. Base-class field initialisers run before derived ones, so f exists by then. In ProgramToolTests, OpenSample(f) stays in the constructor. The base needs the fully qualified SubtitlesClass type, because the Sample file probably lacks that import. No new tests are needed. The existing UI tests should keep passing as the check.